Clicking to open the device's web page crashes the GUI when no browser can be launched, as under Mono without xdg-open. The user should see a message explaining the failure and which address was meant, and the application should keep running.

OpenDeviceWebPage is a click handler. It calls System.Diagnostics.Process.Start with "http://" plus the address of xmlPort when that port is connected, or of ipPort otherwise. If neither is connected, it does nothing. When the system cannot launch anything for a URL, Process.Start throws a Win32Exception. Nothing catches it, so it escapes the handler and takes the form down. Under Mono this happens whenever xdg-open is missing. Probing for a browser beforehand would mean platform-specific checks, so I prefer to catch the failure itself. I catch only Win32Exception, so other errors still surface. The message box shows ex.Message, with "http://" plus iSerial.IPAddress as its caption, so the user sees which page was meant.

The handler asks connected of both xmlPort and ipPort. That relies on the connection setup now giving an unconnected IpPort, like the XmlPort fallback, instead of leaving ipPort null. UsingEP then has to compare iSerial with ipPort, not test for null. A test should connect to the simulator, click to open the web page where no browser can be launched, and check two things. No exception escapes, and a dialog whose caption starts with "http://" appears and can be dismissed.